In the sales payment form, the boolean that holds whether the Verifone finish reply succeeded is named `emergencyCleanUp`, which reads as the opposite of what it holds. That makes the cleanup condition confusing. Rename it to reflect its meaning, alongside the other naming and typo cleanup across the codebase, with no change in behaviour.

Right now the result of VerifoneHelper.ResponseSuccessfull(finish, false, false) goes into a local called emergencyCleanUp. The cleanup block then runs when that value is false and the flash variable VerifoneLoaderCommErrSkipCloseSession is not "true". So "not emergencyCleanUp" is what triggers the emergency cleanup, which is backwards. Anyone reading the condition has to stop and work it out. The comment above already describes the logic as "if the finish reply was not successful", so naming the variable finishSucceeded makes the code match the comment.

I'm considering inverting the value so the name could mean "needs cleanup". That would touch the logic and risk getting the negation wrong, so a plain rename is safer. The condition, the skip flag and the second SessionFinish request all stay as they are. This is part of a wider tidy-up, fixing Verfione spellings and the mp700 field name in other forms, and other callers probably need the same check. There is nothing new to test; the existing payment-finish paths should behave exactly as before.